The skill scripts name their temporary power objects with vague, inconsistent names such as p2, tempAtk, grantpower, gr and randomindex_. These names hide what each object is and make the skills hard to read side by side. We want clear, consistent names across the skills, with gameplay behaviour left exactly as it is.

In EnderShot, both attack paths loop over runicsAtlas.negativePowers. Each one deep-copies every power into a local called p2, sets its stacks from defaultStacks(Owner.attack), sets its source to Owner, and adds it to modifier.powerApplied before calling attackAction. The name p2 only says "the second p". It doesn't say this is a copy made so the atlas entry stays untouched, and that is the whole reason it exists. WorldFavour does the same deep-copy-and-set, so I'm naming the local copy in both places to keep the pattern recognisable.

This is purely a rename. The DeepCopy call, the stacks and source assignments, the order of adds and the attackAction arguments all stay identical. The only risk is missing an occurrence, since the local is used five times in each loop. A missed one would fail to compile, not change behaviour. The other skills get names that match the power type they create, such as weakPower or stunPower, or randomPower for a random pick. No new test is needed beyond confirming that everything still builds and that existing skill behaviour is unchanged.